When a dashboard customization is missing, fails validation or cannot be read, the fallback widgets are chosen from whichever console happens to be running. They are not chosen from the console the customization belongs to. So asking for the Portal dashboard from the Admin or Tool Crib console yields that console's defaults instead of the Portal's. Each dashboard should fall back to its own console's defaults, whoever asks.

There is also a separate problem. A read that overlaps a customization refresh can leave an outdated dashboard cached until the next refresh. The result must always reflect the latest refreshed data.

Today each lazy property, such as EmployeeAdminDashboardCustom or GlobalPortalDashboardCustom, checks its cached list. If the list is null, it calls GetCustomizedDashboard on the matching serialized WcfCustomization. When that customization is null, fails validation, or throws while being read, GetCustomizedDashboard returns DefaultDashboardWidgets(mInfo.GuiType). A comment there even says the defaults follow the current console rather than the customization's own type. That is the bug. The manager can be asked for the Portal dashboard while running as another console, and it then hands back the wrong set of default widgets.

The fix for the defaults is to have the caller say which console the customization is for. I'll add a GuiTypes parameter to GetCustomizedDashboard and use it on both fallback paths. Each property knows its target statically. The two AdminGui properties pass GuiTypes.AdminGui, the two ToolCrib ones pass GuiTypes.ToolCribGui, and the Portal one passes GuiTypes.Portal. I considered inferring the type from custom.CustomizationType instead. That fails in exactly the case that matters: when the customization is missing there is nothing to read it from. An explicit argument is simpler and covers the null case. GetCustomizedDashboard is public, so any other caller in the project has to pass the new argument, and I still need to check for such callers. The summary comment gets rewritten to describe the new behaviour, and the stale comment about mInfo.GuiType goes away.

The second problem is a race between the getters and Refresh(list, list). Refresh writes the five serialized fields and then nulls the five caches. Consider a getter that reads the old serialized value while a refresh is running. It is still deserializing when the refresh nulls the cache. It then stores its result, and a list built from replaced data stays cached until the next refresh. The doc comment claims one deserialization per refresh is enough, which only holds if these two steps cannot interleave.

I'll add a dedicated mCacheLock. Each getter will do its check, deserialize and store under it. Refresh will take it around the field replacement and cache clearing. I considered reusing mRefreshLock, but it guards the whole refresh event. That event probably includes fetching data, so holding it on every read could stall the UI behind service calls. A narrow lock keeps reads blocked only for the assignment block and for other reads' deserialization. Lazy<T> or Interlocked swaps could work too, but every refresh would have to replace five Lazy instances paired with their sources. One lock over five fields is easier to reason about. Deserializing inside the lock serialises concurrent first reads. I accept that because GetCustomizedDashboard never returns null, so each cache is filled once per refresh.

Some edge cases stay as they are. A null list passed to Refresh still leaves every serialized field null, so each getter returns its own console's defaults. A customization with validation errors still logs them before falling back. The lock is not reentrant-sensitive here: the getters do not call Refresh, and Refresh does not call the getters.

A test should pin down the cross-console default. It should create a CustomizationManager whose info is for a console other than the Portal, with no Portal customization. It then asks GetDashboardCustomizationTarget for GuiTypes.Portal and checks that the widget types equal DefaultDashboardWidgets(GuiTypes.Portal). The existing update-event test should keep passing, which confirms that refreshes still invalidate the caches. The race itself is hard to test reliably, so I'll rely on the lock for that.